In the wildcard crafting request in Crafting, the local lists that collect the used cards' persistence data and the used wildcard ids are named tmp and tmp4. The names say nothing about what the lists hold, which makes the command-building code hard to read and review. They should carry descriptive names, with no change in behaviour.

The method pushes the ConnectingUI and then fills two local lists. It loops over used_cards, adding each card's GetPersistentData() to a List of Card.CardPersistence. It loops over used_wc, adding each wildcard's Id to a List of string. Both lists become the "used_cards" and "used_wc" args of the craft_wildcard command. The lists are called tmp and tmp4, which hides their meaning, and the "4" is unclear, since no tmp2 or tmp3 appears in these lines. I'll rename them to usedCardsData and usedWildcardIds, so each name matches what the list holds and lines up with its command arg key.

This is a pure rename of method locals. The loops, the arg keys, the values passed and the order of the args stay the same, so the payload sent to the server does not change. The names are local, so nothing outside the method needs to change. I still need to check that neither new name collides with a field or another local in the method. No new test is needed. An existing test of the craft_wildcard command arguments, if there is one, should still pass.